When I press Esc while a log window is indexing lines that were just appended to its file, the update stops, but the windows should not stop following their files. The window that was stopped should pick up the remaining lines on its next refresh, and every other open window should go on monitoring. A stopped update must not freeze the viewer.

Right now, when the first load fails or is cancelled, the form's constructor clears MDI.Loading. An update that Esc stops in ReLoadFile returns false and leaves the Loading flag set. That flag probably pauses the periodic monitoring, so the windows stop following their files. I will clear Loading inside ReLoadFile, both on the URL error path and on the stopped path. That covers the first load and later updates in one place, and the constructor no longer needs to clear it. I still need to check that this.Loading and MDI.Loading refer to the same state. The index side matters too. LoadIndex returns false before it records _IndexedLength or the tail, which leaves the snapshot inconsistent with the lines already indexed. That part is being fixed in the index class.

The test should stop the update the way a user does. It hooks the status label's TextChanged event, waits for text starting with "Indexing", unhooks itself, and raises OnKeyUp with Escape. It then asserts that the key was pressed and that the index still holds one line. Next it pumps messages for RefreshEverySeconds plus one second. After that, the window should show "one" and "two". That confirms monitoring resumed and the next update went on from where the stop left off.